Colour tags whose hex value contains the digit C are misread. For example, "<c#CCCCCC>" fails to convert instead of giving 0xCCCCCC, so message text using such colours cannot be parsed. Any valid hex colour in a colour tag should work, whatever digits it uses.

For a tag containing "<c", the parser lowercases the tag and turns '<', '>' and '#' into spaces. It then replaces every 'c' with a space and trims the result. That last step strips the tag letter, but it also strips every hex digit C. With "<c#CCCCCC>" nothing is left. A value like "3c3c3c" keeps inner spaces. Either way Convert.ToInt32 throws. Only the tag's own leading 'c' should go. So after the other characters are replaced, I trim, drop the first character, and trim again. This still handles a space between the 'c' and the '#'. A tag with no digits, like "<c>", still fails to convert, the same as now. I'm updating the comment to match.

A test should parse nested text that uses "<c#CCCCCC>" and check that each enclosed run gets 0xCCCCCC. A colour like 3366FF around a link should also still come through.